The CPU-match coin test in MatchTests drives the win by the CPU's clock inline. It plays black's opening move if needed, waits for the CPU's turn, shortens its clock and waits for the result. That sequence should live in a shared, reusable step, so the test reads as intent and other tests can win the same way.

Right now the test records the coin total and checks whether Player1 is black. If so, it waits for player 1's turn and drags BlockBox onto a legal cell from Placable(true). It then waits up to 10 seconds for GameState.OnPlayer2, with a diagnostic message. Next it calls BattleTimeManager.SetLeftTimeByColor with the CPU's colour and 0.5f, and waits up to 15 seconds for Mode.Result. The need comes from how the clocks work: they are set at the start of the first turn, so the CPU's clock can only be cut once it actually holds the turn. That ordering is fragile and worth keeping in one place.

I'll move the whole sequence, including the black-first move, the waits and the failure messages, into a WinByTheCpuClock helper. It probably belongs on GameTest or the test class. The test keeps only the coin assertion: the starting coins plus FormalScore, Flag and VictoryBonus. The helper has to keep the same timeouts and the same colour handling so the test's outcome is unchanged.